When one test's UI code overruns its timeout and stays blocked (for example, on a modal dialog that will not close), the test helper replaces the long-lived STA thread with a new one. The old thread can still be running that test's code while the next test's code runs on the new thread, so two tests' UI code can run at once. Controls are then spread across two threads. UI test code should never run concurrently, and a test that cannot get the thread in time should fail cleanly rather than run late.

Today `Run` puts a wrapper on `_queue` and waits up to `timeoutSeconds` for `done`. On timeout it posts `Close` to every modal form in `Application.OpenForms`, waiting a second each time, up to ten tries. If the action still has not finished, it calls `StartThread()` and throws a `TimeoutException`. That restart is the root problem. The blocked thread is not killed; it stays alive and can still be executing the old action. Meanwhile the next test's action starts on a fresh STA thread, so two pieces of UI code run concurrently and the "one thread for every control" promise breaks.

I'm dropping the restart and keeping a single thread. That means a later test can find the thread still busy. So I split the wait in two. First, `started` is signalled when the action actually begins running, and the test waits for it for its own full timeout. Second, the existing wait on `done` stays as it is. If the action never starts in time, the test has to withdraw it, because otherwise the queued action would run much later after the test has already failed. An int `state` claimed with `Interlocked.CompareExchange` settles that race. The worker moves it from 0 to 1 before running, and the giving-up caller moves it from 0 to 2 before throwing. Whichever side wins the exchange decides. If the worker wins just after the wait expires, the caller goes on to wait for `done` as normal. The modal-closing loop stays, since it is how an overrunning action gets unstuck. The comments need updating to match.

A test should pin down three things. First, after one action overruns, the next action does not begin until the first returns. Second, a test whose action never starts throws the "did not start" timeout and its action never runs. Third, an action that starts just at the deadline still completes normally.